On the holiday maker's payment tab, card numbers and security codes are still written to and read from tblCards with the old DES routine. New and re-saved cards should be stored with the newer cipher. Cards already in the database in the old form must keep displaying correctly on the card tab, and once such a card is edited and saved, it should be stored the new way and still read back correctly on the next visit.

Today the save code calls Encryption.DESEncrypt on grid cell 0 for CardNo and cell 9 for SecurityCode, in two separate branches. The load code calls Encryption.DESDecrypt on the same two columns, also in two places. I am switching all eight calls to Encryption.Encrypt and Encryption.Decrypt so that nothing new is written in the DES form. The main risk is existing rows. If Decrypt only understands the new format, every stored card would fail on load and fall into the catch blocks, which is worse than doing nothing. So Decrypt has to accept values written by DESEncrypt as well, and I need to confirm it recognises and falls back to the old form for both the card number and the security code.

I am not rewriting old rows in a bulk pass. They move to the new form naturally the next time they are saved from this form, and the rest of the row is left alone. The test should pin that path down from start to finish. It inserts a row whose CardNo and SecurityCode are produced by the non-public DESEncrypt, reached through reflection. It opens the payment tab, picks the row, changes nameOnCardTextBox to "HUGO HILL", saves, and checks that the stored CardNo no longer equals the old ciphertext. It then reopens the form and expects to read back "4111111111111111", "123" and the new name. That covers reading the old form, writing the new form, and reading the new form.